When a node or object comes from a project that is not yet active, the handlers that update node properties and register transferred (copied) network objects bail out early because no project manager has been captured yet. Copied network objects are silently skipped and node updates are lost. These handlers should pick up the active project first, and skip the work only if there is still no manager after that.

Today both the node-update method and ObjectTransfered test m_MgrProject == null in their first guard, together with the other null checks. CheckActiveProject() runs later, only inside the network-object branch. When the manager has not been captured yet, for example because the node belongs to a project that only becomes active now, the method exits before CheckActiveProject() can set m_MgrProject. The comment about rechecking the active project before writing suggests the refresh was always meant to happen first. My fix is to remove the manager from the early guards. The null checks for node, DbObject, firstObject, newObject and oldNode stay where they are. Then, right after CheckActiveProject(), I test m_MgrProject and return false or return if it is still null, and I move the "nowhere to register" comment down with that check.

Edge cases: objects that are not network objects never reach CheckActiveProject() and keep returning as before, just without the manager precondition. A test should run both handlers with a null m_MgrProject and an activatable project, and expect the node to be updated and the copy to be registered. With no active project at all, both handlers should still exit cleanly.